The data management export view no longer builds against the updated shared libraries. The string helpers it used for quoting header names and checking ASCII encodability are no longer extension methods. Several enumerations it switches on have renamed members: derived profile data types, per-beam ping methods, display field types, and the profile export setting. The view needs to compile again and behave exactly as before. Spreadsheet and profile exports must produce the same headers, ping-method labels, default field selections, file encodings and good-cells filtering. Otherwise users lose CSV and MATLAB export from data management.

This view builds the spreadsheet and profile exports. Header names are quoted by calling a Quote extension on each display name. Before writing, every line is checked with a CanEncodeToAscii extension to choose between Encoding.ASCII and Encoding.UTF8. That check happens in three places: the field spreadsheet write, and both the create and append branches of the profile export. The profile export switches on ProfileDataPerBeam.EPingMethod for beams[0] and beams[2] to write "IC", "PC" or the broadband label. The field reset switches on FieldType to decide which fields start selected. The MATLAB path compares AppSettings.ProfileDataExport against the good-cells value. Every one of these names now fails to resolve against the shared code.

The cause is a rename pass in the shared libraries. The string helpers are now plain static methods on CommonUtilities; a sibling view already calls GlobalUtilities.CanEncodeToAscii as a method group. The enums gained new member names: DerivedDataType.VelocityXyz, EPingMethod.Incoherent and PulseCoherent, FieldType.System, Elite and ServiceMode, and ProfileDataExport.GoodCellsOnly. I will call the static helpers explicitly instead of adding local extension wrappers. A second shim would hide the rename and drift from the other views, which already call the static helpers directly.

The enum mapping is where I need care, because an unchanged label must not start meaning something else. "IC" and "PC" read as incoherent and pulse-coherent, so Hybrid maps to Incoherent and Coded maps to PulseCoherent, and the header strings stay as they are. The Broadband case needs no change. For the profile data type, the comment says only SNR asks for SNR-derived data and everything else asks for velocity-derived data. I am mapping Velocity to VelocityXyz. If the enum also has a beam-coordinate velocity variant, I should confirm that XYZ is what the old Velocity meant. In the field reset, Standard and System fields are always selected. Elite takes the old Advanced slot and depends on IsPlusUser or service mode. ServiceMode replaces Service and depends on service mode alone. The comment above that switch still says "Advanced" and "Service", and I should probably reword it so it names the new members.

Edge cases sit mostly at the boundaries of behaviour that should not move. CommonUtilities.Quote has to escape embedded quotes the same way the old extension did. Otherwise display names with units containing quotes or commas would produce different CSV. CanEncodeToAscii must keep the same rule, because the encoding choice decides whether a byte order mark is written, which matters to downstream tools. In the MATLAB path, the goodCellsOnly flag must stay true only for the good-cells setting. The comment there notes this is the inverse of ProfileExport's flag, so a mapping slip would silently invert the filtering.

Other views in this folder reference the same renamed enums and helpers, including DisplayFields, the view model and the grid code-behind. They will need the same treatment before the project builds. I should also check whether any other switch over FieldType or EPingMethod in the project has a default branch that would quietly swallow a mismatched case.

Tests should check several things. Quoting and encoding choice: an all-ASCII export stays ASCII and one non-ASCII unit forces UTF-8. The ping-method header: each enum value gives "IC", "PC" or the broadband label for beams 0 and 2. The field reset: System and Standard fields are selected, Elite only for plus users or in service mode, ServiceMode only in service mode. The profile data type: Snr for the SNR field and VelocityXyz otherwise. The MATLAB export: it receives goodCellsOnly as true exactly when GoodCellsOnly is configured.